When a second trial-gun suitcase is picked up, the gun cover that pops up does not behave like the first one. It should appear and close itself each time, so every suitcase gets the same brief gun preview.

ShowChangeGun sets the weaponInfo scale to 0.3 in Start and probably uses timeflag in Update to decide when the cover closes. The cover object, TempCover under MainPanel, goes back to GamePool once it is done and is reused for the next suitcase. Start runs only once per object, so a reused cover keeps the timeflag and scale from its last showing. That likely makes it close early, or never close. I want the reset to happen on every activation. OnEnable fits: it resets timeflag to 0 and restores the 0.3 scale. Start can keep its line, which does no harm.

The test starts map 203 at level 10 and drops item 2107 twice. Each time it checks that the cover is active, then that it is back in the pool after 90 frames. Between the two drops it waits 30*12 frames. The second pass is the one that catches the stale state.